When an engine run is detached from the simulation view, status and log updates from the launcher that are already queued or still arriving keep changing the view. Examples are clearing it on a sim start or appending log text. Once a run is detached, late updates should leave the view untouched.

Both launcher callbacks, Launcher_EngineStatusCB and the RT-info handler, are raised on the launcher's thread and marshal their work to the UI thread with BeginInvoke. The delegates then act unconditionally: a SimStart calls Clear(), and a LogUpdate appends to logRichTextBox. Detaching probably nulls _launcher, and probably unhooks the events too, which still needs a look. Even so, a delegate already posted to the message queue, or a callback that fires just before unsubscription, runs later against a view that no longer belongs to that run. That can wipe or pollute the next run's display.

Checking only before BeginInvoke would not be enough, because the race lies between posting and executing. I'll put the check inside each delegate, at the top, returning when _launcher is null. It then runs on the UI thread, the same thread where detach probably happens, so it needs no lock. The existing early return in the RT-info handler stays as it is. I'll also update the summary comment so it says late updates are dropped. A test should detach, then pump a queued status or log update, and assert that the view is unchanged.